The axis-operation form's code sets the ControlMode of the DBoolean1 and DBoolean2 buttons using enumCtrlMode member names (CM_NORMAL, CM_MONITOR) that the BelbeLia control's enum probably does not define. The other card forms have the same problem, each with its own invented names. As a result, the form probably does not build, and the buttons cannot be switched between clickable and display-only states. The buttons should become clickable when a mode is selected or a move ends, and become display-only while a move runs or no mode is selected, using the control's real mode values.

Right now this form switches its two DBoolean buttons with BelbeLia.enumCtrlMode.CM_NORMAL and BelbeLia.enumCtrlMode.CM_MONITOR. This happens in five places. The first is the mode-button handler, which arms DBoolean2 when e.state = 1 and greys it and exits otherwise. The second and third are the two branches that enable or lock Next_Axis, Save_Config, Close_Renamed and the repeat-mode group. The fourth is the timer check under grp_Single_axis_move_repeat_mode_0.Checked, which re-arms both buttons once B_8174_motion_done(intChoiceAxisNo) returns 0 while Next_Card is disabled. There is also a later stop path that re-arms DBoolean1. The logic around these assignments looks right. What is wrong is the enum members they name.

The sibling forms each use a different guess for the same two states: ToggleMode/MomentaryMode, [Auto]/Monitor, CTRL_BUTTON/CTRL_DEFAULT, clibNormal, READWRITE. The enum is probably defined once, so it cannot contain all of these names. The comment in Operate02 gives the real layout as 0 for dbIndicator and 1 for dbControl. So the control has two modes: an indicator that only displays, and a control that accepts clicks. Every "normal/armed" name maps to dbControl, and every "monitor/greyed" name maps to dbIndicator.

I'll use the enum's real names rather than other options the code hints at. I could write the raw values 0 and 1, or cast integers, as the old comment seems to invite. But that hides meaning and breaks silently if the enum changes. Adding aliases or a wrapper on the control to accept the old names would be a second vocabulary for two states, and it would still need fixing in every form. Direct replacement keeps each assignment self-explanatory. It also matches what the other forms are being changed to, so all the Operate forms read the same.

The mapping needs care in a few spots. The timer branch sets both DBoolean2 and DBoolean1, and both must become dbControl, not just one. The e.state branch pairs the blue colours (&HFF8080, &HFFC0C0) with the armed state and the grey &HC0C0C0 with the locked one. I'm leaving the BackColor and TopColor assignments alone, so only the mode value changes and the colour still signals the state. The comment about "monitor mode" still describes the behaviour correctly in plain words, so it can probably stay. Every other reference to enumCtrlMode in this file and its designer file still needs a look, in case a property set in InitializeComponent uses one of the bogus names too. The same goes for any other Operate form that isn't being touched yet.

A test should confirm that the form compiles against BelbeLia. It should then cover the transitions. Turning a mode button on leaves DBoolean2 at dbControl with the blue colours, and turning it off leaves it at dbIndicator, grey, with the handler exiting early. Starting a move sets DBoolean1 to dbIndicator and disables the navigation buttons. When motion_done reports 0 with Next_Card disabled in repeat mode 0, both buttons return to dbControl. It should also check that a click on a dbIndicator button does not start a move.